When a user closes one of the application's dialogs with unsaved input, the form simply closes and the input is lost without warning. Dialogs that hold pending changes should ask the user to confirm leaving without saving, and stay open if the user declines.

The base dialog class in AccountingSystemUI currently tracks only design mode and the last activated dialog (OnActivated sets LastBaseDialog). Nothing stands between a user's close action and losing whatever was typed. Because every dialog derives from this base, handling the prompt here covers them all at once. That beats wiring a FormClosing handler into each form, which would repeat the logic and be easy to forget. I'll add a public, non-browsable flag that derived forms set while they hold unsaved input. The base class then overrides OnFormClosing to ask through Messages.Show.ExitWithoutSave and cancel the close when the user declines.

The prompt must fire only when CloseReason is UserClosing. An application exit or a Windows shutdown should go through without a question, but a programmatic Close() after a successful save also reports UserClosing, so that close only skips the prompt if the flag is cleared first. I call base.OnFormClosing after setting Cancel so that subscribers still see the event and can check the cancel state. Each derived dialog still has to set and clear the flag at the right moments, which needs a look form by form. A test should pin down four cases: a close is cancelled when the flag is set and the user declines, it proceeds when the user confirms, it proceeds with no prompt when the flag is clear, and it proceeds with no prompt for non-user close reasons.